Two comments in the stage data switch misdescribe their cases. The one above case 152 says it replaces several layers when it sets only the volution data. The one in case 242 names the wrong layers. The comments should match the code so people editing stage overrides aren't misled.

In this switch, case 152 assigns only _dataVolution from stage152VolutionData. The comment above it, though, says both the colour mask and the border grid are replaced and lists arrows, rotators, sand, mud, bubbles and chains as staying at their defaults. Nothing in that case touches a border. The comment reads like a copy from a different stage. Case 242 sets _dataArrow and _dataBorder, yet its comment claims three layers, sand, border and rotator, are replaced. Anyone trusting these comments would look for the wrong data tables.

I'll drop the case 152 comment completely, since the single assignment is self-explanatory and a corrected comment would only restate it. I'll rewrite the case 242 comment to say it replaces two layers, arrow and border. Code behaviour is untouched, so there is nothing for a test to pin down. Other multi-layer cases may have similar stale comments and are probably worth a quick scan.